The status bar of a CoDIA device DTM window shows connection and data source, but it says nothing about which user role the frame runs under. It should show that role, such as "User Role: Maintenance", both offline and after going online, so users can tell which rights apply.

Today CodiaDtmInfo sets only connection, diagnosis status and data source, and it does this from the bound data port in OnServicesChanged. Nothing ever sets the user, so the DtmStatusBar cannot show a role. The frame's user is known through the DTM's data port under "UserInformation.UserLevel.Id". The plan is to read that value in OnServicesChanged, right after SetOnline, but only when Data is not null. A method on CodiaDtmInfo then maps the level to a DtmUserRole: 1 Operator, 2 Maintenance, 3 Service as PlanningEngineer, 4 Administration as Administrator. I map by level rather than by matching role names, because GenericUI's roles rise in the same order. Zero, negative values and values past the table map to Unknown.

The test opens the TCP_11_103A_0101_5x1B window. It waits for "User Role: Maintenance" in the status ToolStrip, since the first update may come late. It then calls GoOnline and checks that the first item reads "Connected" and that the role is still there, which proves the update survives the rebinding.